The medical-centre detail test never checks how the next-opening status reads when a practice is closed for more than one day. It also never checks a website saved without a scheme. Both cases should be covered so that regressions in the status text or link handling get caught.

Right now MedicalCentre_PhoneMapShareAndMoreInfo_ReachTheDevice opens the default practice with whatever fixture data Store holds and then drives the phone, map, share and more-info actions. That means the next-open label is only tested against whatever the seed hours happen to produce. The test also probably only sees a fully qualified website. I want to set the data up inside the test itself. Before calling OpenDefaultPractice, I fetch location 101 via Store.FindLocation and mark today and tomorrow as "Closed", keying OpeningHours by DayOfWeek name. I open the day after tomorrow at "09:00-17:00" and set Website to "harbourcity.clinic.example" with no scheme.

With that data, the test can assert that lblNextStatusText equals "Opens" followed by the three-letter day name two days out. That is the skip-over-closed-days edge case. I compute everything relative to DateTime.Now so the result doesn't depend on the calendar, and the mutation has to happen before the view model is built. I still need to check whether Store state carries over between tests, and whether the more-info step later opens the bare website correctly.